The reports handle stored dates differently depending on the machine's regional settings. Dates are saved as dd/MM/yyyy. On a machine whose culture does not read that order, vacations, justifications, bank-of-hours events and the bank start date with a day above 12 are skipped silently. A date that also carries a time can fall outside a range it belongs to. Some unchecked dates, such as the analysis item date or the report's limit date, throw when the text is not a date. Stored dates should read the same on every machine, compare by day, and never crash a report.

Today every stored date goes through convertedata. It tries "dd/MM/yyyy", "d/M/yyyy" and "dd/MM/yyyy HH:mm:ss" with the invariant culture and falls back to CDate. Most callers guard it with IsDate first: the bank start date, the bank events, the presentations/justifications and indiceferias. IsDate reads by the current culture. On a culture that expects month first, IsDate rejects "25/03/2024", so the row is dropped before convertedata, which would have parsed it, is ever called. That guard is the real cause of the culture dependence.

Two callers have no guard at all: the analysis item date read from SubItems(3) and datalimite. If that text is empty or something like "//", CDate throws and the whole report fails. A third problem is precision. The exact format with HH:mm:ss returns a value with a time part. In indiceferias, "data.Date <= fim" then behaves differently from "data <= fim" in the presentation check. A timestamped end date is inclusive or exclusive by accident.

I could drop the IsDate calls and keep convertedata, but the fallback CDate would then throw wherever IsDate had filtered bad rows. I could also keep IsDate and add an invariant check next to it, but then every call site tests the text twice. A single reader fits better: a Try-style function, ledata, that returns whether the text is a date and sets a ByRef value. It tries the exact invariant formats first and only then the culture reading, which covers dates the program itself formatted in the current culture. It always truncates to .Date. It returns False for Nothing, "//" and "00/00/0000". Each caller then becomes a single AndAlso chain. Using AndAlso instead of And also stops parsing rows that belong to another employee.

One trap is that TryParseExact writes the ByRef target even when it fails. For iniciobanco, the old order was funcionario(53), then funcionario(1), otherwise datainicio. If I pass iniciobanco straight in, a failed attempt overwrites it. So when both reads fail, I set it back to datainicio explicitly. In the "INICIO CONTAGEM BANCO DE HORAS" loop I read into a separate datainiciocontagem, so a bad row never touches iniciobanco. In the event, presentation and vacation loops I declare the targets per iteration, and they are only used when the whole condition holds. For dataitem and datafinal I just call ledata and ignore the result. That removes the crash, but the value then stays at its default, which still needs a look at what those paths should do with a non-date.

Other readers of stored dates in the project probably have the same IsDate-then-parse shape and still need a look. I replace convertedata outright rather than keeping both, so no caller is left on the old path. The doc comment should state the new contract: invariant first, then the culture, and False for non-dates.

A test should build a base through the Dados* classes, with schedules, employees, punches, a holiday and a one-day vacation in early March 2024. It should run the report under a culture other than pt-BR. It should then check that the vacation day, the holiday, the bank events and the justification still land on the right days. A day number above 12 would show the culture fault most clearly. It should also check that a row with "//" or "00/00/0000" is skipped rather than throwing.